In the repository settings window, closing while an online manifest repository is still being validated lets the close fall through to the save step before the result is known. Also, a leftover "Invalid" online validation result blocks saving even after the user switches to a local repository type. The window should wait for validation to finish before closing, and the invalid-online error should only appear when the online type is actually selected.

Today the closing handler only takes the online branch when IsValidatingRepositorySettings is false, and that branch starts validation. The guard comment explains that ResetRepositoryValidation calls Close again once validation is done, and that second pass goes to the save step. But if the user triggers Close a second time while validation is still running, IsValidatingRepositorySettings is true. The handler then goes straight to the save step with the GitHubManifestRepository status still Indeterminate. So I'm adding a check ahead of the existing online branch. When the type is "online", validation is in progress, and the pending repository's ValidationStatus is Indeterminate, the handler sets e.Cancel and returns. The window then closes through the existing re-entry from ResetRepositoryValidation. I'm not changing the existing online branch's condition, because its second-pass behaviour has to stay intact.

The second problem is in the save step. It checks ValidatingManifestRepository for an Invalid status no matter which repository type is selected. So a stale online result keeps showing the "could not be found" error after the user has switched to a local folder. I'm adding the "online" type check to that condition. Tests should pin down three things. Closing during an Indeterminate validation is cancelled. The close after validation saves or shows the error as appropriate. A stale Invalid result is ignored when the local type is selected.